The fallback permission check for non-admin users never passes. When there is no config override, it queries for the org admin who owns the record. The lookup only matches users flagged as deleted, and the next check rejects deleted users. Active, non-deleted org admins should be found and allowed through.

When the config lookup returns nothing, the code asks DTO.UserData for the current session user. That user must be the OrgAdmin of the company that E.CreatedBy belongs to, and the query filters on IsActive = 1 and IsDeleted = 1. The next condition then requires rUser[0].IsActive and !rUser[0].IsDeleted. A row that the query returns therefore always has IsDeleted set, so the branch that calls dbo.FN can never run. The fix is to make the query's IsDeleted filter 0, so it agrees with the in-code check.

I could drop the in-code check instead, but then deleted admins would be let through. That is clearly not the intent. The same mismatch shows up in many sibling model files, so I'm fixing each one the same way. I'll also search the rest of the project for other cases of IsDeleted = 1 combined with a !IsDeleted check. A test should confirm two things: an active, non-deleted org admin reaches the dbo.FN check, and a deleted admin is still rejected.